Saving a reminder schedule stores the time zone under a display name rather than a real zone identifier, so the saved schedule cannot reliably be matched to the user's zone. Also, after one failed schedule load, a later successful load leaves the on/off switch unusable.

When the reminder is saved, the schedule fills TimeZoneId from TimeZoneInfo.Local.StandardName. That is a human-readable, possibly localised name, and it names the standard-time variant rather than the zone. Whatever reads the value back cannot reliably resolve it to a zone. TimeZoneInfo.Local.Id is the zone's identifier, so I store that instead and leave the save call otherwise alone. The UI test that reads the schedule back through NotoficationSchedulePortal.Get should also assert that TimeZoneId equals TimeZoneInfo.Local.Id, not only cadence, time and active.

The switch problem is separate. The failure path probably disables SwitchButton, and nothing in the success callback turns it back on, so a retry that succeeds still leaves the toggle dead. Inside the success callback on the UI thread, I set SwitchButton.Enabled to true before the res null check. A successful load with no saved schedule then also gets a working switch.